Media titles built by MediaTitleBuilder run Chinese/Japanese/Korean characters straight into Latin letters and digits (for example "第2季" or a Chinese title followed by an English word), which reads cramped. Titles should have a space wherever CJK text meets an English letter or digit, and null or empty input should come back unchanged.

MediaTitleBuilder assembles titles through StringBuilder and picks values with helpers like Coalesce. Nothing in it adjusts spacing, so when a CJK segment meets an ASCII letter or digit, the output glues them together. I want a small private extension, AddSpaces, that scans the string once and inserts a single space at each boundary in either direction: CJK then ASCII alphanumeric, or ASCII alphanumeric then CJK. Null or empty input returns as-is, so call sites don't need guards. The CJK check uses the range '\u4e00' to '\u9fff', the unified ideographs block. Kana, Hangul and the extension blocks are outside it, so those scripts get no spacing yet. Punctuation, non-ASCII letters and existing spaces never trigger an insert. Because of that, text that already has spaces does not get doubled spaces.

The helper does nothing until it is used. I still need to apply it to the strings the builder returns. I also have to check that none of those outputs, such as identifiers or file-name pieces, would break from an extra space. Tests should cover both boundary directions, digits as well as letters, null and empty input, text that is already spaced, and a kana example to confirm it stays unchanged.